In the separated double list view, the boolean that chooses between text-style and standard item views is named `isTermedModel`. That name says nothing about what the flag actually controls, so readers have to trace it through the layout code to understand it. What it really decides is whether the view uses text item views with auto-height rows and no row spacing. The name should say that directly. This is purely a readability fix, part of a wider naming cleanup across the controls, and the behaviour for every account must stay exactly the same.

Right now `isTermedModel` is computed from a fixed set of account checks: kao001, any code starting with "hob", bnd001, hai074, wst001, sar001, or `App.IsJALMETRAApp`. The flag then drives three things. It sets `LeftGrid.RowSpacing` and `RightGrid.RowSpacing` to 0. It picks `DoubleListTextItemView` over `DoubleListItemView` for each column. It makes row heights `GridLength.Auto` rather than the fixed `w`. Nothing in the code explains the word "termed", and one effect that shows up in every branch is the switch to text items. So I'll rename it `useTextItems`, which describes that effect.

I'm keeping this a pure rename. A bigger restructure is tempting, for example folding the extra "spi005" and "hgl001" checks that apply only to the left column into the flag. Doing that would change the right column's behaviour for those two accounts, because the right column checks the flag alone. That asymmetry may or may not be intentional. It is out of scope here, and I'll leave every condition exactly as it is. The expression that builds the flag also stays untouched, so the accounts that get text items do not change.

The other renames in the same pass are the same kind of clarity change. They are `imageContainer` to `textContainer` where the grid only holds labels, `Label` to `TitleLabel` in the page title, and `HexColor` to `overlayColor`. In the basket tile, `OtherRow`, `ImageRow` and `myImage` become `MenuImageRow`, `HeaderRow` and `MenuImage`. The flag there, `shouldHaveOtherImage`, becomes `hasMenuImage`. Those basket tile names are probably referenced from the XAML, so the `x:Name` values there still need a look to make sure they match.

`isTermedModel` is a local variable, so nothing outside this method can reference it. I only need to update the declaration and its uses in the row-spacing block, both item-view branches and both row-definition assignments. A build is enough to catch any use I miss. For a test, I'd render the view for one flagged account such as bnd001, one unflagged account, and spi005. The check is that item view types, row heights and spacing are the same as before, including spi005 getting text items on the left but standard items on the right.